The test suites for the Game scene are written against a numbered list of "jobs". Their class summaries, test method names and inline comments carry those numbers, such as Job23_, Job26_27_, "jobs 23–37" and "job 37". Anyone who does not have that list cannot follow the numbers, and the numbers drift as soon as the list is renumbered or dropped. The tests should describe behaviour in plain words alone. The names and comments should say what each test checks without pointing to an outside numbering. The assertions themselves stay exactly as they are.

In the Game scene editing tests, every test method name starts with a job prefix: Job23_, Job24_, the combined Job26_27_, Job30_32_, Job31_33_, Job35_36_, and so on up to Job37_. The class summary also says these are "editing jobs 23–37". One comment inside the test for adding a train ends with "job 37: no ad loads in a run". Each of those prefixes is followed by a long descriptive phrase, such as EnteringFromTheTemplateSelectsItsFirstPinAndForgetsTheTemplate, which already says what the test pins down.

The numbers point into an inventory of jobs that the tests do not carry with them. A reader of the test file cannot resolve "Job31_33" to anything. The combined prefixes suggest a one-to-one mapping that does not hold, and the numbering turns into noise the moment that list changes. The descriptive tail is the part worth keeping.

I could keep the numbers and add a comment that explains the list, or move the numbers into trait attributes. Either way the dependency on an outside document stays, and in the second case it just moves somewhere else. Dropping the prefix is simpler and leaves names that stand on their own. The names stay unique because the descriptive parts already differ from one another. In the summary I keep the list of what the class covers (entering from the template or a save, the loading screen, arrows, free rail, balloons, parts, adding trains, the reward trial) and remove only the range.

The inline comment in the new-train test needs care. It currently ties the missing RewardBalloon to job 37, the reward trial test further down. Without the number, the comment still has to say why the balloon is hidden, so I keep "no ad loads in a run". The same applies to comments that begin with a job number followed by a sentence: I keep the sentence, lowercased where it now starts the comment.

The same numbering runs through the sibling test classes, and they need the same treatment. The title tests mention jobs 1–22. The play tests mention 38–48 in the summary and have "Job 40", "Job 44" and "Job 45" comments in the body. The scenery and saving tests mention 49–58. The tutorial and sound tests mention 59–65 and 66. The arrow rule tests mention 26–27. There is also the scene host's Langs summary, which refers to "{LANG} of the inventory", the same outside list. I rename or reword all of them together, so that no class is left pointing into a list the others have dropped. Before finishing I should search the test project for any leftover "Job" or "jobs" references, and for anything that selects tests by these old method names, such as a filter in a script. Renaming the method breaks such a filter silently.

There is no new behaviour to test. The assertions, setup helpers like OpenTemplate, OpenLayout and Click, and waits stay untouched, so the suite should discover the same number of facts and pass exactly as before. The check that matters is that the build still compiles with the renamed methods and that the test run lists every renamed test. That confirms that nothing collided or was lost in the rename.